The ejector scan in the orbit calculator always evaluates the planet the player is standing on, even when another planet is chosen as the target. I want it to scan the chosen planet, so its advice matches what a scan made while standing on that planet gives.

Both places that build an EjectorScanner only set the orbit inputs: multiUps and multiRadii, or the single pick. EjectorScanner.Start then reads planet from GameMain.localPlanet. The scan therefore ignores the chosen target, even though the sample cache is already fetched for that planet, and the muzzle height and the rest of the scoring come from the wrong body. The gamma path already receives the target through target = p. The ejector scanner has a planet field of its own, so I set it at both construction sites: to planet in the first and to p in the ranking path. Start then keeps a preset planet and falls back to localPlanet only when none was set.

The swarm still comes from the local star's sphere, so a target around another star would still read the local star's swarm. I leave that alone and note it in the comment. A test adds a third planet to the local star, pauses the game so both scans sample the same year, and scans it chosen from afar. It then makes that planet local, scans again, and checks that the bandAvg arrays are equal.